The test app harness offers no simple way to get into an opened cloud project, the way it stands after joining its room. Tests that need an active, loaded project can't set one up in a line. Examples are the crash-report metadata, the dev options and the per-project cache clearing. The harness should let a test open a named project and get it back.

Today the harness can resolve services through `Get<T>`, run async work with `Run`, and step frames, but it has nothing for the project setup. New tests need it. The defect reporter metadata test expects the selected project's name to reach the crash report metadata. The cache test needs a real project id for its local folders. Doing that by hand in each test would copy the same steps each time. Those steps are: create the project on the server through the cloud API, reload the project list, select it in `IProjectService`, set it as the cloud's active project, and mark it loaded so the load handlers fire.

So I put one helper on the app. It mirrors what project loading does after the room is joined, rather than trying to drive the real room join, which probably needs far more of the network setup. It should take the selected project from the reloaded list by the created id, so the instance stays consistent with the service. It sets `Loaded` last, so the handlers see the selection and the active project. Tests then pin down the metadata values and the cache paths keyed by project id.